When a different device is plugged in after the search, the newer write page reports "device changed" and a failure, yet still writes the settings to that other device. It should write nothing, as the older write page already does, so an unintended device is never reconfigured.

Right now, after opening the port, the page saves the serial number it found during the search, calls `SerialNumber.ReadValue`, and compares the two. On a mismatch it sets `lblWriting` to `StrFailed` and shows `StrDeviceChanged`, then falls straight through to `deviceBase.WriteAsync`. So the user sees a failure while the other device still gets the new settings. The comment even says the write goes on "as on the older write page", but the older page's test shows it writes nothing. I'll add a `break` after the message box so `WriteAsync` is skipped, and fix the comment. That keeps the existing label and message. I won't add a separate flag or restructure the flow.

I need to check that whatever runs after leaving the enclosing block still does its cleanup and re-enables `btnHome`, so the user isn't stuck. I'll fold the older page's test into one that runs both pages. It needs a sensor whose serial number differs, and it must wait for a message and for Home to be enabled. It should assert the `StrFailed` label and exactly one `StrDeviceChanged` message, then check that a fresh search of the port still reports the original `NodeId`.